The variable manager panel's Import and Close buttons do nothing when clicked, because nothing connects them to behaviour. Loading its markup when the panel is first shown also appears redundant with how the panel is created. Both buttons should work once the panel is displayed.

Right now InitializeComponent only subscribes to Loaded, and the handler calls Application.LoadComponent on the relative ".\Resources\VarManager.xaml" URI. So the child elements do not exist until the panel is first shown, and no click handlers are attached to Import or Close. I want Create to be the one place the markup is loaded; I still need to confirm it already does this. The Loaded handler then only wires the two buttons, using the VarManagerInitializer in WindowBindings. I keep the wiring on Loaded, not in the constructor, because that is when the named elements can be found. ResizingCanvas follows the same pattern.

The _contentLoaded flag only prevents the handler from being subscribed twice. If Loaded fires again after the panel is re-parented, the buttons could be wired a second time, so I should check that case. A test should show the panel, click Import and Close, and confirm that each one acts.